The test for a unit box over its limit relies on a box of one unit and on the first run's book pushing the player past it straight after the tutorial. That no longer holds: the new player flow now runs a fuller tutorial, and the starting units, friends, points and opened features have all moved. The test should still show the over-the-limit main menu screen, its three-button dialog, and the path through a sale to the sell screen. It should reach the overflow the way a real player would, through a quest whose boss leaves a unit book, and not depend on how many units the tutorial happens to hand out.

Right now the test sets max_unit to 1 with ShopSteps.StartWith, calls h.NewPlayer(), and expects the box to already be over its limit. With the tutorial in its current form, the player probably ends it holding as many units as a small box allows, so the overflow no longer comes from the new-player path alone. The sibling tests are moving the same way: they read action points, friend points and max_friend at run time instead of fixing them in place.

I'll set max_unit to 3 and enter a battle with QuestScreens.EnterBattle. Before fighting, I'll assert that m_PlayerUnits.Count equals max_unit, so the test states outright that the box is exactly full. If the tutorial's grant ever changes, this fails at a clear point instead of further on. Then I'll fight to GameStateGameClear and confirm the clear dialog into the MainMenu scene. After that I tap through the result screens until m_DialogReward/ButtonOK appears, and close the reward, helpers and friends dialogs. The result can stop on a unit detail page, which a tap may not close, so when the menu mode is UNIT_DETAIL I'll click MMUnitDetail/m_Bg instead. The loop is bounded at 30 rounds so it cannot run forever. This needs the GameStatusManager and UnityEngine usings.

From there the existing checks stay: the count is past max_unit, MMUnitOver becomes active with its Button3 dialog, and the sale leads on to the sell screen. Together they pin down that a boss's book taking a full box over its limit brings up the over-the-limit screen after the result.